The part visibility policies have piled up overlapping names (OnlyToMe, Environment, Visible, Inject, Shared), and it is unclear what each one means. Composable services should use one small, consistent set of visibility levels, so the meaning of each part's exposure is plain and the same across the codebase.

ComposableStrategyChainService carries the PartVisibilityPolicy.OnlyToMe attribute. Its sibling services use the same attribute with OnlyToMe as well. Elsewhere the code uses Environment, Visible, Inject and Shared, and several of these probably overlap. I am collapsing the policy to a protected/public scheme. Parts that should be seen only inside the composite environment become Protected, which covers OnlyToMe and Environment. Parts exposed outward become Public, which covers Visible, Inject and Shared. For this class that means Protected.

I am not keeping aliases for the old names. Two spellings for one meaning is exactly the confusion I want to remove, so every use site has to move at once. That includes the metadata dictionaries that set "VisibilityPolicy" directly. The using LorreNor.Utils directive here is probably no longer needed, and I still need to confirm that nothing in the file depends on it. A test should pin down that these services are still exported and resolvable with Protected visibility. It should also check that Protected parts stay hidden from outside consumers in the same way OnlyToMe parts were.